The tendering entity has no way to record who handles the contract's warranties. Some contracts have the supplier manage their own warranties, and in others the buyer submits them on the supplier's behalf. This choice needs to be stored alongside the contract's other settings so it can be read and persisted later.

The entity already keeps a set of nullable boolean settings, such as AdvancePaymentsEditable. Each is a private backing field with a virtual property whose setter goes through SetValue, which probably tracks changes for persistence. Nothing in it says whether warranties are handled by the supplier or by the buyer for them. I'll add WarrantiesManagedbySupplier the same way, as a nullable bool next to AdvancePaymentsEditable, with a summary saying that false means the buyer submits the warranties. I'm using bool? rather than bool so that existing records, where nothing has been decided yet, read as null instead of defaulting to false and looking like the buyer chose to handle them.

Other parts probably need changes too. The mapping or schema needs a column for the new property, and any DTOs, copy or clone logic, and UI that handle this entity still need a look. A test should check that null, true and false all persist and load back unchanged, and that setting the property marks the entity as changed.